The main view model's chart code has fallen out of step with AnalysisPlotFactory. Several calls in the Galbevel EQ overlay and simulated-spectrum refresh paths use argument names or return-value handling that the factory methods no longer accept, and the project probably does not build as a result. The calls need to line up with the factory's current signatures so the project compiles again. The simple/advanced behaviour must stay as it is: simple mode shows the simulated curve through the predicted overlay, and advanced mode shows the simulated spectrum series and hides the predicted overlay.

The EQ correction refresh discards the result of AnalysisPlotFactory.EnsureEqCorrectionSeries with `_ =`. The simple and advanced branches in both refresh blocks pass a named argument, galbevelLockedAdvancedOverlays, to UpdateSimulatedSpectrum. Neither form seems to match the factory any more. The factory parameter is probably now called visibleWhenValid, and EnsureEqCorrectionSeries probably returns nothing, so discarding its result fails. The other view-model partials have the same drift. Calls to TryApplyRtaSmaartLiveChartChrome pass hideLegend, enabled and technicianMode, and need the single name active. The phase, snapshot and axis-style calls use stale parameter names too. So this file is one part of a wider effort to realign the callers with the factory's signatures.

The fix is to change the callers, not to add overloads or aliases on the factory. Keeping the old names would leave two vocabularies for one flag. It would also keep galbevelLockedAdvancedOverlays, which describes a caller's situation rather than what the parameter controls. For EnsureEqCorrectionSeries I drop the discard and call it as a plain statement. It stays before the early return, so the series is still created when the overlay ends up hidden, as the existing comment says.

The boolean values have to survive the renaming. The branch that turns off ShowRawMeasuredOverlay and ShowSolverMeasuredOverlay passed false and still passes false as visibleWhenValid. In that mode UpdatePredictedResponseOverlay takes the simulated data, so the simulated curve appears through the predicted overlay. The else branch passed true and still passes true, and it clears the predicted overlay with null data. Both occurrences need the same treatment, the one near line 435 and its twin near line 480. I should check in the factory that visibleWhenValid really means "show this series when the data is valid". If its meaning were inverted, a plain rename would silently swap the two modes. After that, RefreshGalbevelEqCorrectionOverlay and SyncRawMeasuredOverlay run in the same order, so their flag reads are unaffected.

The first check is that the whole solution compiles, since the other partials change alongside this file. For behaviour, a test that drives the simulated refresh in simple mode should assert three things: the simulated spectrum series is hidden, the predicted overlay has the simulated points, and both measured overlay flags are false. In advanced mode it should assert that the simulated series is visible and the predicted overlay is empty. A separate case should confirm the EQ correction series exists on AnalysisPlot even when the overlay returns early, for example when there are fewer than two cached grid points or no enabled PEQ band.